When a category commit that keeps history is undone, the category that existed before the commit is lost. Undo removes the recreated category and restores the old property types, but the original category and its elements are never put back. After undo, the category should be there again with its old name, id, colour and elements, so undo truly reverses the commit.

UnExecute currently deletes the category that Execute recreated under the same name, deletes the property types its elements use, and then re-adds each entry in CmdArgs.RollbackPropertyTypes that the document no longer contains. Nothing ever reads CmdArgs.RollbackCategory, so the category is missing afterwards. The fix is to recreate it right after the property types come back. The type restore has to come first because the elements probably refer to those types. I call IxlaRiaDoc.NewCategory with the rollback copy's Name, Id and Colour, which keeps the original id and not a fresh one, then add each of its Elements.Values through ElementAdd. I also update the summary and the step comments to list this new step.

I still need to check two things: that RollbackCategory is always filled when this command runs, and that ElementAdd accepts elements taken straight from the rollback copy. A test should commit the category with history using a different element set, call Undo, and check that the category holds exactly the elements it had before the commit.